The item exporter refills its linked storage from the network far too eagerly. As soon as a player takes something out, it is pulled back on the very next update. It should top the storage up at most about once a second, and still only as far as the network has stock. That keeps network traffic and update cost down and makes refills predictable.

At present, ItemExporterComponent probably checks its target quantity on every update. Whenever the linked storage falls below QuantityPerItem, it moves items back from the network right away. The existing test only checks the first fill and the capped fill after QuantityPerItem is raised. So nothing stops a refill on every single tick. I want the exporter to keep track of elapsed time and only run its top-up pass once a second has passed. I would rather do that than add a per-item cooldown, because one cadence for the whole component is simpler and matches "once a second". I need to check that the timer handles the first update, so the initial fill still happens. It should also not pile up several pending passes after a long frame.

In the test, I take one iron bar out of the stocked storage before each of two consecutive Tick(1) calls. Exactly one of those two steps should bring the count back to 10. This pins down the cadence without depending on the exact phase of the timer. Because two bars leave the system, the final capped fill with QuantityPerItem at 100 drops from 54 to 52, and the network still ends at 0. I should also check whether other exporter tests assume a refill on every tick.